The store and options GUI code in MainLoop_Script is hard to read and maintain. Local names often do not say what they hold: slider results are called t_slide_up, the title style is customButS, a touch result is t_via_checkwall. Several expressions also carry casts that change nothing, which makes readers wonder whether precision or rounding is being forced on purpose. I want these names to describe their contents and the pointless casts gone, so later fixes to this GUI are less error-prone. Layout, slider, touch and sound behaviour must stay exactly as they are now.

This part of MainLoop_Script draws the store upgrade rows, the checkered title bar, the exit button and the options window. Each upgrade row draws a GUI.HorizontalSlider. When the item is bought, the result is compared with the stored value (mod_susp for suspension) and written back, followed by a call to SetupSuspension. When it is not bought, a slider is drawn at a fixed 0.5 and its return value is ignored. Every one of these locals is named t_slide_up, which suggests "up" has some meaning it does not have. I am renaming them all to slideVal. The if and else blocks are sibling scopes, so reusing the name in each does not conflict in C#.

In the unbought branches I keep the HorizontalSlider call. It is what draws the placeholder slider on screen, and the only thing I am changing is the name of the local that receives it. Dropping the assignment entirely would also work. I would rather keep each row the same shape as its bought branch, so the rename stays purely mechanical.

Several other names get the same treatment. The title label uses customButS, which looks like a button style, but it holds textLargeStyle or, when sw is at least 1900, textGiantStyle, so I am calling it titleStyle. The style is a shared reference, so the existing save and restore of normal.textColor through safeC has to stay exactly where it is. The checker-drawing loop uses num, which reads like a count; its value is never used inside the loop, so it becomes a plain i. Before that rename I need to confirm no enclosing scope in that method already declares an i, because C# rejects that. The exit-button touch result t_via_checkwall becomes touchRes, and the test against bit 4 is unchanged.

Then there are the casts. headerSize * 2.0f is already a float expression, so (float)headerSize is noise. centerW and the 32 are ints, so (int)(centerW / 32) is already integer division. Mathf.Abs on a float returns a float, so the outer (float) in the sound-volume threshold check adds nothing. For the window centering, winw comes from Screen.width and the results are assigned to int posx and posy, so (int)(winw/2) and (int)(wwidth/2) are integer halves already. I will keep the form winw/2 - wwidth/2 and not fold it into (winw - wwidth)/2. Halving each term separately can round differently for odd sizes, and I do not want even a one-pixel shift. Removing the cast on tch.checkTouch only compiles if it returns int. I will check its signature, and if it turns out to return something wider, I keep the cast.

The sibling partial files of MainLoop_Script get the same kind of cleanup: yLoc becomes xLoc where it is really a horizontal position, pause and play/stop button results get descriptive names, and the header temporaries get meaningful names. Anything I rename there has to be consistent within its own method, and I need to make sure none of the new names collide with a field of the partial class, since all the partials share members.

None of this should change behaviour, so the first check is a clean compile with no new errors. After that, a manual pass through the store and options screens should confirm the following: sliders for bought upgrades still adjust and apply, unbought rows still show a slider at the midpoint, the title shadow and colour restore look the same, the window is still centred identically, the exit button still responds, and the blip still plays only when the volume moves by more than 0.05.